Workers that report their progress as actions (an action starting, finishing, failing, being inactive, or showing a progress bar) currently have no way to show that progress in a console app. Their events fire, but nothing is printed, so the console user sees no sign of what the worker is doing or whether a step failed. The console helper should be able to attach to a worker's action output and print these events readably, with colours. The worker must also be able to detach the console from its output afterwards.

This console helper already has colour-aware writing: WriteLn with a colour, WriteError, and a private WriteColored over a TextWriter. The action-reporting contract, IConsoleActionsOutput, exposes events for inactive, started, show-progress, hide-progress, finished and failed. It also has an UnsubscribeOutput action that the worker calls to detach. Nothing in this class bridges the two yet, so I am adding a virtual SubscribeOutput that takes the output and throws ArgumentNullException on null.

The started and show-progress delegates return a value, which the output probably uses as a tag and passes back to finished, failed and hide-progress. I return the message itself, so the finish line repeats the action's own text with ": OK" in green. The failure line goes through WriteError with ": ошибка" and passes false for its flag; I still need to check what that flag means. Inactive actions print in DarkGray, started ones in White, and the progress bar prints on its own line followed by its message in Gray. Hide-progress does nothing, because a plain line-based console cannot take a line back. I keep each handler in a local variable so the same instances can be removed later. I assign UnsubscribeOutput a closure that detaches all six. Lambdas written inline could not be unsubscribed. The method is virtual so a richer console can redraw in place instead.

Other code still needs work: the interface and delegate types, and the workers that call UnsubscribeOutput when they finish, need a look. A test should pin down several things. A null argument throws. Each event prints the expected text. Finished and failed use the tag that started returned. After UnsubscribeOutput is called, raising the events prints nothing.